Panel-closing and cancel code sets the game state with raw numbers (3, 2, 0), while other code already compares against GameManager's named states. The numbers hide which state is meant and can drift from the real values. The code should refer to states by name, with no change in behaviour.

PanelBackdrop.ClosePanel steps the state back one level. From 3 it sets 2, from 2 it sets 0, and any other state is left alone. Then it destroys its parent object. Nearby code already uses names: the check in ResourcesManager.SelectPartyPanel compares against GameManager.MAP_ACTION_STATE and sets PARTY_SELECTION_STATE. So 3 and 2 probably mean party selection and area action, and 0 the map state.

I'll put those names in place of the literals, using a map-state name for 0, and rewrite the comment in the same terms. Before relying on that, I have to check that the three values in GameManager really are 3, 2 and 0, so the behaviour stays exactly as it is. PartySelectButton.Cancel and RocketBayArea have the same bare numbers. SelectPartyPanel's comment speaks of "Select" and "ModalBlock" states, names that don't match the constants, so it needs fixing too. A test should check that closing from party selection leads to area action and from area action to map. Any other state must be left unchanged, and the parent must be destroyed in every case.